The host's scene setup in Roots creates only the EventSystem and the Main object with its BlueProject. The motion platform code expects two further roots to exist at start. One is "GUIInitial", which fills the shared IMGUI styles. The other is "MainScript", which the code reaches as FuncPara.Main_GameObject and which carries the managers and other components the code looks up on it, plus an AudioSource. Without these roots the platform cannot start in the host. They should be created before Main, and any component that is not in the build should be skipped rather than break the build or the run.

Today Roots makes the EventSystem and then finds Main by name through Type.GetType("Main, Assembly-CSharp"). It creates Main inactive so that BlueProject is set before Awake. The platform's code then looks for a "MainScript" object and for components on it, such as FunctionManager, MotionManager, MotionCoroutine, ExamControl, TriggerManager and MyAward, and it relies on GUIInitial's styles. None of that exists here, so it fails. The test support builds the same roots with typeof, and I want the host to match it.

I build the two roots with a small helper, AddRoot. It takes a name and component names, creates the object inactive, and resolves each name with Type.GetType against Assembly-CSharp, skipping any that come back null. Then it activates the object. Keeping the object inactive means all components are present before any Awake runs, since some probably look up their siblings there. Resolving by name follows what Main already does, so the host still compiles when some scripts are absent. The names must stay spelled as the classes are, including TeachWinow, AssembleWinow and SystemConfiguratin. A misspelt name would be skipped without any error.

After AddRoot activates MainScript, I add an AudioSource to it directly, since AudioSource is an engine type. GUIInitial and MainScript come before Main, so Main's Awake can already find them. A test should check that MainScript exists with FunctionManager and the trigger and exam components on it, that GUIInitial is present, and that a component missing from the build is simply left out.